When the program starts and the licence has been accepted, it should fetch any new update files from the server into the local UPDATE folder and stamp today's date on the licence record in tblLizenz. The update step does not reliably find the OK marker file it compares against, so updates are not picked up as intended. The marker should be looked up where the transferred files actually land, and the whole post-licence flow needs an automated test so it does not break again.

In frmMAIN, the start sequence builds its paths and sets strPcOKFILE by joining strPcPROGPATH with the OK file name. It then reuses strPcPROGPATH for the path to QSTIME10.EXE. The files that come down from the server are probably handled around strWINSCPPATH, though, so the update comparison reads the marker from the program folder instead of from where the fresh copy is. The fix is small: build strPcOKFILE from strWINSCPPATH instead. I leave strPcPROGPATH as it is, because it still has to point at the executable. I still need to check which other code reads strPcOKFILE, to make sure none of it expects the old location.

A unit-level check would not prove much here, because the bug lives in how the start sequence wires its paths together. So I want an end-to-end test in QSTSTR10Tests that drives the real start. It calls modLockNET.sevLockInit first so that strPcFTPUPD and strPcFTPCHK get their names. In the test SFTP root it creates the update folder with an OK.TXT and a new file QST_TEST_NEU2.TXT. The customer folder gets a matching OK.TXT and the check file. It also creates the UPDATE folders under Application.StartupPath and under strDIR. The licence table is seeded with one row dated 2020-01-01, and the licence fields the start reads are filled with the customer folder and SFTP access from the test helpers.

The test then starts the form and waits up to 30 for it to dispose itself. If it does not, the failure message includes the log. It pins down two things: QST_TEST_NEU2.TXT arrives in strDIR\UPDATE with the content "neu2", and LZDAT in tblLizenz now equals Today rather than the seeded 2020 date.